The piano articulation edit service doesn't line up with the enums it switches on. Its sforzando switch names accents that aren't members of `SforzandoAccent`, which only has Sf, Sfz and Sffz. The attack, dynamic-curve and timing-mode switches probably name stale members too. The service should use the real member names and keep the existing numbers: attack multipliers of 0.75, 1.00 and 1.20, the ease-in and ease-out curves, sforzando boosts of 1.30, 1.60 and 2.00, and the three timing conversions. That way edited patterns again resolve velocities and event ticks correctly.

The service maps enums to numbers with switch expressions. `AttackToMultiplier` gives 0.75, 1.00 and 1.20, with 1.00 as the fallback. `ApplyCurve` squares t for one curve, uses 1 - (1 - t)² for the other, and passes t through otherwise. `SforzandoMultiplier` gives 1.30f, 1.60f and 2.00f, with 1.00f as the fallback. The timing resolver turns an offset into ticks from the section length, from `TicksPerBeat`, or from milliseconds through bpm. The case labels are the problem. `SforzandoAccent` is defined as Sf, Sfz, Sffz, yet the switch uses Slight, Marked and Heavy, so that switch cannot compile. The attack names, the curve names and the timing names are probably just as out of step with their enums.

I keep every number and formula and only rename the labels, pairing them by meaning. Gentle gets 0.75, Neutral 1.00 and Sharp 1.20. EaseIn is the t² curve and EaseOut the 1 - (1 - t)² curve, and I update the doc comment that cites 0.25 and 0.75 at t=0.5 to the new names. Sf, Sfz and Sffz keep 1.30, 1.60 and 2.00. SectionFraction scales by section length, RelativeBeat by `TicksPerBeat`, and AbsoluteMs goes through bpm/60000. I could add explicit cases for every member, but the default arms already give the intended neutral results. That matters for the new `Sfp`, whose doc says "no boost", so it should fall through to 1.00f. The mapper needs matching edits: timing modes map name for name with SectionFraction as the fallback, and the default attack becomes Neutral.

Tests should check each attack multiplier and the 1.00 default. They should check that EaseIn gives 0.25 and EaseOut 0.75 at t=0.5. They should check each sforzando boost, including Sfp at 1.00f. Finally, each timing mode should produce the expected tick for a known offset, bpm and section length.